The error dialog handles two cases badly. For an exception that was never thrown, the general details never count as filled, so the fill runs again on every visit. After a failed send the dialog stays open, but the user cannot retry. The first case should simply leave the target method blank. After a failure, sending again should be possible.

Today GetTargetMethodFormat dereferences Ex.TargetSite without checking it. An exception that was created but never thrown has no TargetSite, so the call throws. The surrounding catch{} swallows that, and m_hasGeneralBeenCalled is never set. The message and source fields are already written by then, so every visit redoes the fill and fails again the same way. I'll have GetTargetMethodFormat return string.Empty when TargetSite is null. Then all three assignments complete and the flag is set as intended. I'm not adding another guard around the caller, because the null case is an ordinary state, not an error. The comment that describes the retry behaviour needs trimming to match.

For sending, Close() runs only when the send succeeds. The catch shows "Fehler beim Senden: ..." and stops there. The send button is probably disabled earlier in the handler, so after a failure it stays disabled and the user is stuck. Re-enabling butSend in the catch fixes this, and the comment should say so. A test should pin down both cases: an unthrown exception gives an empty target method and sets the flag, and a failed send leaves the button enabled.